In the pipe class, the copy-from-another-pipe routine and the load path that recomputes area and heat transfer refer to the input-dimension slot by the bare name diaInput. Other parts of the project are moving to fully qualified enum members. Bring these references into line so the name resolves without ambiguity. Behaviour must stay exactly the same.

Several places in CPipe use the unqualified enum member diaInput. It picks the input slot of DesignFactor and ScalingFactor when the values are copied from another pipe, and it is passed to CalcPipeArea and UpdateHTWallThickness after loading. Those calls come before UpdateConvCoefficients(0) and before LoadFlag is restored. The name only resolves because something makes GlobalMod's enum members visible at this point. Related code is being changed to name members through their enum: appNumbers in CTransientOutput, optlevelEnum in DupSpecialForm, and COMPDATA.objtypesEnum in ControlValveForm. So I am qualifying these as GlobalMod.diaChangeEnum.diaInput. Then the reference does not depend on member-level imports, and it cannot clash with some other diaInput.

I am not aliasing or adding an import. That would keep the implicit lookup that the rest of the project is moving away from. The value is the same, so the indexed copies and the call order (area first, then wall thickness, which the comment says also computes hcresist, then the convection coefficients) stay unchanged. Other uses of diaChangeEnum members in this class, such as different dia values in other methods, probably still need the same treatment, and I should search for them. A test only needs to confirm that the project compiles and that copying a pipe still carries over its input design and scaling factors.